The wizard's message display can be updated from whatever thread raises an operation item's MessageChanged event. Operations running in the background can then touch UI state off the UI thread. Message changes should reach the UI as safely as the running, paused and image updates already do.

When the bound operation item changes, the control subscribes DispatchedUpdate to RunningChanged, PausedChanged and WizardImageNameChanged. DispatchedUpdate posts Update through Dispatcher.BeginInvoke. MessageChanged is the odd one out: it is wired straight to UpdateMessage, so the handler runs synchronously on the thread that raises the event. Operations probably raise it from worker threads, which means UI elements get touched off the dispatcher thread. In WPF that typically throws or misbehaves.

I'll add a dispatched wrapper that posts UpdateMessage through BeginInvoke, the same way DispatchedUpdate does. Routing the message change through DispatchedUpdate instead would call the full Update, which does more than the message needs. Unsubscription must use the same wrapper, or the old item keeps a live handler after the control switches items. A test should raise MessageChanged from a background thread and check that the message updates without a cross-thread exception.